The dialog screens name things with cryptic or wrong identifiers: `bod` for the dialog body texture, `RESUME_BUTTON` for a close cross, a misspelled `FacebookFoShuffles` constant. Readers misread what these do. They should get clear, accurate names, with on-screen behaviour left exactly as it is.

In this screen's Draw, the dialog background is fetched from `Assets.DialogBackground` into a local called `bod`. It is then drawn at (805, 480) with its origin and a (1.25, 1.07) scale. The name tells a reader nothing, and the same `bod` pattern appears in a sibling dialog that uses `DialogBackground1`. I rename it to `bodyTexture` in both places so the "// Body" comment and the variable agree, and I touch only the identifier. The texture key, position, origin, color, scale and layer stay identical.

This is part of a wider naming pass across the screens, so the other renames go with it: `RESUME_BUTTON` becomes `CLOSE_BUTTON`, `FacebookFoShuffles` becomes `FacebookForShuffles`, `shulffleTabName` becomes `shuffleTabName`, and the single-letter locals in DailyWinDialog get real names. I leave the analytics event string "FacebookFoShuffles" alone because changing it would alter the logged data. There is no behaviour to test beyond a build and a visual check that the dialogs render as before.